The GUI manager and several gameplay scripts (car pooling, barrier pooling, sound playback, the car's arrow, the multiplayer finish line) cast the result of every Instantiate call back to the prefab's own type, using `as` or a C-style cast. Those casts are noise and partly misleading. An `as` cast suggests the result might be null by design, and it would hide a type mismatch as a null at runtime rather than a compile error. The aim is clean, type-checked instantiation with no redundant casts, and no change to how any menu, effect or pooled object behaves.

In the GUI manager, each open routine follows the same pattern. It clones a serialized prefab reference such as `p_GarageGUI`, `p_PopupGUI` or `p_Hud`, then writes `as GarageGUI` (or the matching type) before assigning the result to the cached field. Most then call `Init` and add the instance to `guis`. `PlayFX_YellowButtonShine` does the same with `as ParticleSystem`. Elsewhere, `SoundManager` uses `(AudioSource)Instantiate(clip)`, `GameLogic` uses `(GameObject)Instantiate(...)`, and `Car`, `CarPool` and `BarrierPool` all use `as`.

These casts are left over from the untyped overload, which returns a plain `Object`. The prefab fields are declared with their concrete component types, and `Resources.Load<GameObject>` already returns a `GameObject`, so the generic `Instantiate<T>(T original)` overload returns the right type directly. The cast adds nothing. When the types line up it can never fail, and the `as` form would only matter if a field were declared as a broader type than the variable. In that case a silent null would surface later as a null reference on the following `Init` or `transform` access. That is a worse failure mode than a compile error.

I considered a few alternatives. I could keep the casts for consistency, or switch the `as` casts to direct casts. Neither helps, because both still depend on a runtime conversion to catch mismatches. I could also write explicit generic arguments such as `Instantiate<GarageGUI>(p_GarageGUI)`, but that just restates the type that inference already derives from the argument. Dropping the cast entirely lets the compiler check that each prefab field fits its destination variable. The same pattern appears in every file that instantiates prefabs, so I'll apply it across all of them rather than only in the GUI manager.

The main edge case is a prefab field whose declared type is wider than its target. Examples would be `p_MultiplayerGUI` being typed as something other than `MultiplayerVersusGUI`, or `Game.Instance.Arrow` not being a `Transform`. With the cast gone, that becomes a build error instead of a quiet null. That is the point, but it means I need to check the declarations as the build reports errors. In `CarPool`, `carTypes` needs to be an array of `Car`. In `BarrierPool`, `barrierTypes` needs to be an array of `GameObject`, and in `SoundManager`, `clip` needs to be an `AudioSource`. A field typed as a subclass of the target is still fine, because the inferred return type converts implicitly.

Everything after the assignment stays as it is: the null checks before creating `Hud`, `topBarGUI` and `blackBgGUI`, the positioning with z offsets, the `SetNavigation` calls guarded by `ReferenceEquals(old, null)`, and the skipped `Init` for `multiplayerResultsGUI` and `newVersionInfoGUI`. `PlayFX_YellowButtonShine` still creates an untracked particle system on every call and still reads `btn.GetChild(0)`. I'm not touching that here.

Since there's no behavioural change, the main check is that the project compiles with every call site resolving to the generic overload. A quick pass afterwards should confirm it. That means opening each menu and confirming the instance is non-null and initialised, playing a sound and spawning the button shine effect, filling the car and barrier pools, and starting a multiplayer race so the finish line appears at `MULTIPLAYER_FINNISH_LINE`.